Migration crashes when a stored record's metadata has an entry whose value is null, for example when the select-list options are stored as null. Such records should migrate like ones with missing values, with options left unset instead of the run aborting.

The generic metadata reader round-trips meta[key] through JsonConvert: it serializes the value and deserializes it into T. When the stored value is null, the serialized text is the literal "null". Json.NET generally throws when converting that into a non-nullable value type. For reference types it yields null, which the select-list reader then dereferences directly through listOptionData.UserCanAdd and the other properties. Either way, a null entry kills the migration. I'll short-circuit on "null" and return default(T), so every T gets a consistent answer.

In the select-list path I'll use null-conditional access, so an absent options object just leaves the SelectListOptions fields null. That assumes those properties are nullable bools, which I need to confirm. Items can still come back null, as the existing comment already warns, so callers of this tuple probably handle null items; that deserves a look. Tests should cover a null options entry and a null value-typed entry returning default.